The Collaboration networking code spells out System.Threading.Thread in full every time it uses it, and names its caught exception ex2 even though no other exception is in scope. This makes it noisier than it needs to be. Tidy it so it reads cleanly, with no change to behaviour.

Collaboration starts a separate thread in Start to run ClientThread. It declares the MonitorThread field, constructs it, and calls Sleep using the fully qualified System.Threading.Thread each time. The retry catch names its exception ex2, which suggests a second handler that isn't there. None of this is wrong, but it is clutter. Other files are getting the same treatment: InterScene builds its GameObject in one expression and drops a duplicate return, and MobileMaterial drops a pointless local copy of Swap.

I'll add a using System.Threading directive and shorten every reference to Thread. I'll also rename ex2 to ex in both the catch and the Debug.Log message. The one thing to check is name clashes. System.Threading also defines a Timer, as do other namespaces, so that would need a look if any timer type is used here, but Thread itself should resolve unambiguously. The log text, the 10000 ms sleep and the thread start order stay identical. This is a refactor only, so compiling cleanly and seeing unchanged retry logging is enough to confirm it.